Bare `Color` references, including the one in the colour-name lookup that feeds the category swatch, probably resolve ambiguously, and that blocks the build. Every colour there must clearly mean the standard drawing colour. The swatch and the highlighted buttons should keep showing the same colours as now.

`findcol` compares the incoming string against the uppercase names RED, GREEN, BLUE, YELLOW, ORANGE, VIOLET and WHITE. It assigns the matching `Color` value. Any other input, including lowercase, falls through to the default value, which the comment describes as `Color.Empty`. The trouble is probably that another imported namespace also exposes a type called `Color`, so the bare name no longer binds cleanly to `System.Drawing.Color`. I could add a type alias or reshuffle the imports. I prefer writing `System.Drawing.Color` in full on the return type and each value, because it keeps every use explicit and touches nothing else.

The same fix is needed in the form that sets the `LightYellow` button highlight and the `cmbFirstLetter` panel colours. `SystemColors` does not appear to clash, so I leave it alone. A test should confirm the project compiles. It should also check that `findcol("RED")` yields red, and that an unlisted or lowercase name still returns Empty.